If the RenlaVia.Print helper process exits after our client has started it or found it, printing stops working until the application is restarted. Once the client believes the server is up, it never checks again. It can also hang forever waiting for a pipe connection that never comes. The client should notice a dead helper and start it again. It should also fail within a bounded time instead of blocking indefinitely.

Right now EnsureServerIsRunning returns early as soon as _isServerStarted is true. That flag gets set when either an existing "RenlaVia.Print" process is found or Process.Start succeeds, and nothing ever clears it. So if the helper crashes or is closed, every later call skips the process check and never relaunches it. The connect step calls ConnectAsync with no timeout, so it waits forever for a pipe server that no longer exists. I plan to keep a Process reference in a new _server field. I take it from instances[0] when a helper is already running, or from the return value of Process.Start. The early return then only happens when the flag is set and _server.HasExited is false. The existing flag alone can't tell me whether the helper is still alive, so it isn't enough.

When the helper has exited, the old _client pipe is useless. I dispose it and null it out before relaunching, so the connect logic builds a fresh stream. That code probably checks for a null client and still needs a look. I also pass 5000 ms to ConnectAsync, so a helper that never listens produces a TimeoutException instead of a hang. Callers may need to handle that exception.

Process.Start can return null if no new process is started, and then HasExited would throw. That case is worth checking. Tests should cover these cases:
- killing the helper triggers a relaunch and a fresh connection
- a live helper is not relaunched
- connecting with no server throws after about five seconds